Callers reporting a duplicate script or a general error through EditorDebugError must always pass the analytics flag, even though sending analytics is the usual case. New code, such as the audio and focus controllers, should be able to report an error without passing it.

Right now, DublicateScript and AnyError in EditorDebugError both take a required bool IsSendAnalytics. Each one builds its message in the shared StringBuilder and then calls SendMessage(IsSendAnalytics). So every call site has to state the flag, even when it only wants the normal behaviour. I want true to be the default, so new callers can write AnyError(type, text) and still have analytics sent. Existing callers that pass the flag explicitly keep working exactly as they do now.

I'm adding an optional parameter rather than a second overload, because an overload would duplicate the message-building code for no gain. The parameter is already last, so nothing has to be reordered. The other method that ends with SendMessage(IsSendAnalytics) still needs a look, to decide whether it should get the same default for consistency. A test should check that calling AnyError without the flag behaves the same as calling it with true, and that passing false still suppresses analytics.